Resuming a track log fails badly when the file on disk is damaged. If the log is empty, shorter than its header, or has an impossible start date, resuming throws instead of reporting that it cannot resume. Starting a fresh log afterwards should also work then. GPX export has related problems. It can leave the track and output files open when it fails. It also labels its output as GPX version 1.1 while using the 1.0 namespace. The header timestamp can mix two different moments. A damaged log should simply mean "start a new one", and exported files should be consistent.

StartAppend opens the track file for read and write, wraps a BinaryWriter around it and calls MakeTrack to read back what is already there. If MakeTrack returns null, meaning fewer than two readable points, the existing branch closes the file again and the caller starts fresh. That only covers files that parse. A file shorter than the 12-byte header makes the header reads run off the end, and a header whose six values do not form a valid date makes the DateTime constructor throw. In both cases the exception leaves StartAppend before the close-on-failure branch, so the stream and writer probably stay open. A following Start would then find the file still held.

I want these cases to end up in the same null path. So I wrap the MakeTrack call and turn any exception into track = null. The existing branch then closes the file and StartAppend reports failure as before. I could check the stream length up front instead, but that would not catch a header with a broken date. Validating the date by hand would repeat what MakeTrack already does. Catching at the call site covers both cases with one rule: if it cannot be read, it cannot be resumed.

WriteHeader reads DateTime.UtcNow separately for each of the six fields. If the clock crosses a boundary between those reads, the header mixes two moments. Near midnight on New Year's Eve, for example, the old year can be paired with the new month. The start time that MakeTrack and MakeGpx rebuild would then be off by a lot, and every point's time with it. Reading the clock once into a local and writing its fields fixes this without changing the 12-byte layout.

MakeGpx opens its own FileStream, BinaryReader and XmlTextWriter and closes them only at the very end. Any exception on the way leaves the track file and the half-written GPX file open. Header reads on a short file or an invalid start date can throw, and so can the record loop. I put all three in using blocks so they are released on every path. The reading, the length rounding that skips an incomplete trailing record, and the intervall filtering stay as they are. This only fixes cleanup. MakeGpx still throws on a damaged file, which is acceptable for an explicit export. While I am here, the root element sets version "1.1" but declares the GPX 1.0 namespace. I change the version to "1.0" to match the namespace rather than moving to the 1.1 namespace. Moving would probably mean checking the output against the 1.1 schema, which I have not done.

Edge cases include an empty file, a file cut partway through the header, a complete header holding a date that is out of range, and a valid header with one or no points. The last one already returns null through MakeTrack. Callers of StartAppend probably already treat null as "start a new log", and that is worth a look to confirm that nothing else expects an exception.

The test should pin down the reported failure. Log one point so that StartAppend returns null, as it already does. Then truncate the file to empty, call StartAppend again and expect null rather than an exception. Then call Start and Stop on the same writer, which succeeds only if the earlier attempt released the file. A header with a bad date, such as month zero, would be a useful second case.